The language enum is still called `HITLaneguage`, and that name no longer fits the RENVAREX branding used everywhere else, for example in `RENVAREX.UI.Lng.Silver`. Every screen should refer to the enum under its RENVAREX name so the codebase reads consistently, and language behaviour must stay exactly the same.

This screen declares `_Lng` as `HITLaneguage` and, in its constructor, sets it to `HITLaneguage.ARABIC` directly instead of reading `CommonValues.Lng` the way the other screens do. The enum itself is being renamed to `RENVAREXLaneguage`, and once that happens every reference to the old name stops compiling. So this is a mechanical rename: the field type and the assignment both move to the new name, and the value stays ARABIC. I keep the hardcoded Arabic choice as it is, because changing where the language comes from is outside a rename.

The same edit has to go through every file that uses the enum. That includes places that write the fully qualified `RENVAREX.UI.Lng.Silver` form and the shortened `UI.Lng.Silver` form, not just the bare type name. The misspelling "Laneguage" stays for now, since fixing it would widen the change. `HITMessages` is a separate type, and whether it gets renamed still needs a look. The real check is that the whole solution builds with no `HITLaneguage` references left, and that the right-to-left and left-to-right layout switching still behaves as before.